The upgrade-policy enum in Garvovex.Burn.Common.Enums only covers minimum version, disabling all upgrades, a specific version, and blocking non-patch minor upgrades. Callers need policies that detect the current bundle while upgrading or downgrading other bundles. They also want clearer alternative names for the existing values, and serialized numbers must not change.

Today the enum has MinimumVersion = 1, DisableAllUpgrades = 2, SpecificVersion = 3 and DisableAllNonPatchMinorUpgrades = 4. There is no way to say "detect this bundle and upgrade others" or "detect only this bundle and downgrade others". I'll add those two as the new distinct values 5 and 6. The alternate names (BlockingMinVersion, NoUpgradesFlag, SpecificVersionNotAllowed, AllowOnlyPatchUpgradesFlag) become aliases set equal to the existing members rather than new numbers. That keeps stored or transmitted integers meaning what they did. SpecificVersionNotAllowed reads oddly as an alias for SpecificVersion, and that still needs a look.

Aliases have consequences. Enum.GetName and ToString for 1 through 4 may return either name. Any switch that lists both an original and its alias will fail to compile with duplicate case labels. Every switch or mapping over this enum probably needs a branch for 5 and 6. Tests should pin each alias to its original's integer, fix 5 and 6 numerically, and check that values stored before this change still parse.